Code that builds queries with DynamicQualifier spells the same operator in several ways. Equality shows up as EQ, Equals or EqualTo, and the conjunctors as OR, AND or AndOp. Each caller uses whichever spelling it picked up. The goal is a single spelling everywhere, with Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual, And and Or as the names callers use. Code that builds the same kind of query should look the same, and no query's meaning should change.

In this form, the drug-name lookup builds one OR group with an "mnid" equals condition for each RelHMRuleDrugName on the rule. The drug-class lookup does the same on "ClassID" for each RelHMRuleDrugClass. Both write the operators as ConjunctorType.OR and ComparisonType.EQ. Elsewhere the same operators appear as Equals, EqualTo, AndOp, AND, GreaterThanOrEquals and NotEquals. One questionnaire caller already uses LessThanOrEqual. So the enums probably carry several names for the same underlying value, and every reader has to check that they mean the same thing. I am settling on Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual, And and Or. LessThanOrEqual is already in use, and these names read naturally. I am not adding yet another alias, because that would keep the ambiguity.

This file only needs the two spellings swapped. The grouping, the field names and the values passed stay exactly as they are, so both queries should behave the same. The other callers need the same treatment: the batch search, the pull-charts visit and result filters, the web-service patient search, the questionnaire repository, and probably more. Every use across the solution has to be found before any old names are retired, or the build will break. A test should build the drug-name and drug-class qualifiers from a rule with several entries. It should then check that the generated condition is still an OR of equality comparisons on mnid and ClassID, the same as before the rename.